In this message type, the NISecurityIdentifier value still carries the trailing spaces that pad its fixed-width field. Comparing or looking up securities by that identifier then fails, or behaves differently from other messages. It should hold just the identifier, with the padding removed.

The parser cuts fixed-width fields out of the message as byte arrays and decodes each one with Encoding.ASCII.GetString. The numeric fields such as OriginalMessageID, Bank, Branch and Account go through Int32.Parse. That call accepts surrounding whitespace by default, so padding never matters for them. NISecurityIdentifier is kept as a raw string, so whatever pad bytes fill out its field stay in the value. Code that matches this identifier against a clean one probably misses.

The smallest fix is to call TrimEnd on the decoded string. I only trim the end because padding in these fields is probably right-side spaces, and I don't want to touch anything meaningful at the start. An identifier that is all spaces becomes an empty string. The lookup response parser may decode the same field too, and it likely needs the same trim, but I still have to check that. A test should parse a message whose identifier is shorter than the field and assert that the value comes back without trailing spaces. It should also check that a full-width identifier is unchanged.